Filtering the active target calculator providers calls `isActiveTarget` through `Calculators` in the `calculator.provider` namespace. The helper class now lives one level up, in `com.telnenix.fa.data.tm.calculator`, so this reference no longer resolves. The filter needs to point at the current `Calculators` so the code builds and active targets are still picked up.

This method walks the elements returned by `getTargets` and casts each one to `TargetCalculatorProvider`. It keeps an element only if `Calculators.isActiveTarget` returns true for it, with the element cast to `CalculatorProvider`. The call is fully qualified to `com.telnenix.fa.data.tm.calculator.provider.Calculators`. Since `Calculators` sits in the parent `calculator` namespace, that reference points at a type that is no longer there. The fix is to qualify the call with `com.telnenix.fa.data.tm.calculator.Calculators`. I am not adding a `using` directive, because every other reference here is written as a fully qualified `global::` name.

The casts and the `arrayList.add` logic stay as they are. Anything that fails the cast still fails the same way. Other places in the project probably use the old qualified name for `Calculators` too, and they need a search and the same correction. A test should check that only providers marked active end up in the returned list, and that the filter still works once the reference is updated.